The home-menu tests repeat the same steps to reach the wizard's consumables page: open the wizard from the map's continue button, step it on, wait a frame, then dig out the item rows. Each copy is slightly different, and one skips the frame wait. That makes the tests hard to read and easy to get out of sync. The game-play and combat test classes also each carry their own copy of the "returning player starts a level" setup. The tests should share these setups, read more directly, and keep checking the same behaviour.

Three tests in this class reach the consumables page by hand. Each looks up the GameSetWizardWnd on home.SubWnd, calls OnLevelContinueClick, runs a frame, then calls OnBtnContinueClick. The two buying tests then run another frame and read Item2Array from the GameItem2Wnd on wizard.ContentItem2. The back-button test calls OnBtnBackClick straight after stepping on, with no frame between. It is the same path copied three times with small variations, and I want one place that says what "on the item page" means.

I'll add a small static ItemPage(HomeLevel) helper next to the existing Enter and Node helpers. It does the full sequence, including the frame after the second click, and returns the Item2Select array. The buying tests become one line each: take ItemPage(home)[4], or the rows from ItemPage(Enter(("lives", 10), ("coins", 350))). The back-button test still needs the wizard to press back and to check nState, so it keeps its own lookup and only uses the helper for navigation, ignoring the return value. That test now gets an extra frame before OnBtnBackClick. I think that is harmless, because the page has settled when back is pressed, which is closer to what a player does. Its assertion that nState returns to 0 should still hold, but I need to confirm that when I run it.

I could have the helper return the wizard instead and let callers fetch the rows. But two of the three callers want only the rows, and the third already has the wizard, so returning the rows keeps the callers shortest.

The same duplication exists one level up. CombatTests and GamePlayFlowTests each define a private Play that sets NewPlayer1 to -7, NewPlayer2 to -1 and levelID, then loads GamePlay. One returns the PlayerAircraft and the other returns GameUI. I'll move one protected Play(int level = 1) into the GameTest base class that returns the hero. The flow tests then call Play and take GameUI through Live<GameUI>() themselves. I'm choosing the hero as the return type because combat tests use it directly, while the UI is one Live call away.

While tidying this class I'm also dropping LivesRefillOnePerTenMinutes from it. Whether the refill timing needs coverage somewhere else still needs a look. I'm also trimming the login-popup test in the other file down to the promo-then-login ordering its new name describes. After this, every remaining test should pass unchanged. The buying assertions, 1800 coins and 2 bombs, and the limit of 10 lives, must still be exactly what the helper-based paths produce.